Metric widgets cannot drive recalculation the way other widgets do. Their control tick is either a bare timestamp or a new-formula tick under the plain key, and their control name is not the token their formulas use. As a result, the function-call parser cannot tell that a control value belongs to a metric and fails to resolve the metric widget. Metrics need a control value that identifies them as metrics, and a control name that matches the name their formulas call them by.

Today `WidgetControlTick` has two outcomes. When `WidgetHelpers.IsNewFormula(Config)` holds, it returns `NewFormulaTick(Key)`, which formats `NEW_CONTROL_NAMED_RANGE_TEMPLATE` with the key and the current Unix milliseconds. Otherwise it returns the bare timestamp. The control-name getter returns `Config.WidgetName` only for new formulas. A metric therefore gets no marker in its tick, and its control name may not be its token. Downstream, the parser takes the widget key from `QueryId` through `GetWidgetKeyFromNameRangeFunctionValue` and looks the widget up by key alone. It cannot know to ask for `WidgetKind.Metric`.

I want the tick for `Kind == WidgetKind.Metric` to use the same template with "metric_" prefixed to the key, giving something like "widget_metric_{key}_tt_{tick}". The parser can then recognise it with `ParseNameRangeValue` and call `GetWidgetByKey(key, WidgetKind.Metric)`. I am reusing the template rather than adding a new format, so the existing named-range parsing probably keeps working. In the control-name getter I will add `WidgetHelpers.IsMetric(Config)` next to the new-formula check, which returns `Config.WidgetName`.

The metric check must come before the new-formula check so that a metric never takes the new-formula tick under its plain key. A key containing underscores could make parsing ambiguous, and that still needs a look. A test should pin down the metric tick prefix, and confirm that parsing it gives back the same key and the Metric kind.